The interface settings and scoreboard screen crashes or shows wrong data in several situations. Typing a non-numeric number of fields in the Elfipa settings and saving raises an unhandled exception. When the configured field count is higher than the number of field indicators on screen, refreshing the field states fails. If the Multipull score query returns nothing, reading scores fails. In the per-field results, shooter names are matched to the row's place in the list instead of its position, so names land on the wrong shooters. Each case should fail gracefully or show the correct data.

Saving the Elfipa settings builds an UPDATE against IMPOSTAZIONI_INTERFACCE. It already uses int.TryParse with fallbacks for the frequency and battery fields. The field count, though, goes through Convert.ToInt32(tElfipaTotaleCampi.Text) inline, and nothing catches the exception. I don't want to silently default the field count the way the battery value is clamped to 10. A wrong TOTALECAMPI changes how many fields the rest of the screen works with, so guessing is worse than refusing. I'll parse it with TryParse first. If it fails, I show "Numero campi impianto non valido" and return before the query runs, so nothing is written and leggiParametriElfipa is not called. Because the UPDATE has no WHERE, a bad write would hit every row, which is one more reason to stop early.

The field state refresh loops n from 1 to MainWindow.glo.campiImpianto and indexes bCampi with n - 1. campiImpianto comes from settings and bCampi is a fixed array of on-screen indicators, so a configured count larger than the array overruns it. I'll add n <= bCampi.Length to the loop condition, which keeps n - 1 inside the array. Extra configured fields simply get no indicator, and that seems right, because there is nothing to colour. I should check that campiCentralina is sized for campiImpianto and not for bCampi, so the read stays valid either way.

For the Multipull import, QueryEP(sq, tIPEP.Text) feeds straight into dtp.Rows.Count. If the server can't be reached or the query fails, the result is probably null, and the loop throws. Returning early when dtp is null is the least intrusive choice: no scores get imported and the screen stays usable. I still need to look at QueryEP to confirm that null is how it reports failure and whether it already tells the user anything. If it doesn't, a message here might help.

The name bug is subtler. The results query orders rows by BATTERIA DESC, POSIZIONE, and the name comes from sNomi[o], meaning the row's ordinal within the squad. If a position is missing from a squad, every later shooter gets the name meant for the position before its own, and more than six rows overruns sNomi. The fix keys the name on the POSIZIONE value instead: sNomi[nPos - 1] when nPos <= sNomi.Length, otherwise an empty string. That guards the upper end. I should confirm POSIZIONE in RISULTATI is always at least 1 here, since a 0 would make the index negative. The comments above the query and at the assignment also need to say names follow the POSIZIONE value.

Tests should cover several cases. A non-numeric field count must leave the table unchanged and show the message. A campiImpianto larger than bCampi.Length must refresh without an exception. A null QueryEP result must return cleanly. A squad with a gap in positions, such as 1, 2, 4, must give the third row the fourth name. A position above six must show a blank name.